The multi-sweep input panel misbehaves in three places. A level-1 tree node with no children is treated as a sweep item even when its text is not an item name. Adding a band pair crashes when the PIM order box has nothing selected, which happens when the pair has no orders. Reordering items can run a swap when only one of the two entries is found in the sweep. All three should be ignored quietly, with no crash or corrupted list.

GetMSweepNode returns a node when it is at Level 2, or when it is at Level 1 with no children. That second case is meant to cover items that have no name prefix. But a prefix group that is simply empty also matches it, so a group label gets handled as an item. Item texts use ITEMSPERATOR, so I will also require the node's Text to contain that separator. This keeps real unprefixed items working and rejects empty groups. I could check the parent or the tag instead, but the separator is what the item format already depends on.

In the add handler, the code calls cbxPIMOrder.SelectedItem.ToString() with no null check. A comment there already admits SelectedItem is null when FillPIMOrders adds nothing because the pair has no orders. I will add that null case to the early return next to the ms and bdP checks and drop the comment, since it now describes something that can no longer happen. An early return fits how the handler already treats a missing selection: it does nothing. A message box would be a UI decision I don't need to make here.

In the move code, the guard is currently `found != null || foundmvto != null`. The swap block then copies through a temporary item using both found and foundmvto, so if either is null it fails or writes half a swap. The guard must be `&&`.

Tests should cover:
- an empty prefix group is not returned as an item, while an unprefixed item is;
- adding with no PIM orders does not throw and adds nothing;
- a move where one item is missing leaves MSweepItems unchanged.